The online tree writer repeats the same bookkeeping twice. After new repositories or new sources are uploaded, the same loop puts the online ids the server returned onto the project items and into the id lookup. The writer, and the matching reader, also keep a SchemaType property that nothing uses. I'd like this tidied so there is one place to fix if the id mapping ever changes. Behaviour must stay exactly the same, and existing callers that pass a schema type must keep compiling.

Today UpdateProjectRepositories and UpdateProjectSources each go over their project items that have no AmtId yet. For each one they build the temporary gid from the item's Id, using "9002" for repositories and "9001" for sources, together with Tree. They look that gid up in the server's map. On a hit they set AmtId from GidHelper.GetIdentifier and record it in the caller's dictionary. The two bodies differ only in the collection, the type code and the target dictionary. So I'll pull the loop into one private helper that takes an IEnumerable of Identity, the type code, the map and the id dictionary. Both public methods then become one-line calls. This relies on Repository and Source both being Identity with Id and AmtId, which the compiler will confirm. The chained assignment that sets the dictionary entry and AmtId in one step writes the same value to both, as the old code did.

I'm keeping the public signatures, including the ref parameters. Callers probably depend on them, and changing them would spread the edit for no gain. The same goes for the constructors of AP3TreesDataWriter and AP3TreesDataReader: they keep their schemaType parameter, since callers such as the tests still pass SchemaType.ProjectPackage. Only the unused SchemaType property goes. I still need to search the project to make sure nothing reads it.

The edge cases stay as they are. Items that already have an AmtId are skipped. Items whose gid is missing from the map keep an empty AmtId and get no dictionary entry. A test should upload a tree with a new source and a new repository. It should then check that both items get their online ids and that both dictionaries hold them.